The left panel's return and run buttons still send messages through the old area and event names. The rest of the UI now uses a single naming scheme for areas and events, and this panel no longer fits it. The buttons should keep working as before: play the click sound, clear the map and entered code on return, and start the run.

Right now retBtnClick and runBtnClick in leftPanel dispatch through AreaEvent. They play the click sound with AudioEvent.PLAY_SOUND and clear the car area with a bare literal 4. Other panels such as LosePanel and UserAgreePanel are being moved to AreaCode, with AudioEvent.PLAY_EFFECT_AUDIO for click sounds and MapEvent.CLEAR_MAP for clearing the map. LosePanel's exit path already follows that pattern: play the click, clear the map, then dispatch UIEvent.CLEAR_CODE. If leftPanel keeps the old names, it either stops compiling once AreaEvent and PLAY_SOUND are gone, or it sends to areas and codes nobody listens to.

I'll switch each Dispatch to AreaCode and the matching new event, and replace the magic 4 with MapEvent.CLEAR_MAP so the intent is clear. The panel toggling and the interactable flags stay exactly as they are. BigMapPanel now binds UIEvent.ENTER_BIGMAP, so the return flow should refresh the big map's level buttons. A quick check should confirm that returning clears the map and the code, and that the click sound plays on both buttons.